When a service is removed while the service list is being rebuilt, the wrong entry can be removed, or none at all. The list then shows a service that no longer exists. Removal should reliably drop the matching entry even when it overlaps a rebuild of the list.

Right now `Receive(ServiceRemovedMessage)` runs `FirstOrDefault` over `ServiceDefinitions` on whatever thread delivers the message. Only `ServiceDefinitions.Remove(vm)` is marshalled through `dispatcher.Invoke`. If the list is rebuilt on the dispatcher between the lookup and the removal, probably through `UpdateServiceDefinitions`, the captured `vm` may belong to the old list. `Remove` then finds nothing, and the stale entry stays. The lookup is also enumerating a collection that the UI thread may be mutating.

I could lock around the collection, but every other mutation already goes through the dispatcher. Moving the lookup, the null check and the removal into one `dispatcher.Invoke` callback serializes them with rebuilds and needs nothing new. It keeps the existing behaviour of removing only the first match, and it still returns quietly when no entry matches. A test should send a removal for an existing name and check that the entry is gone. It should also send an unknown name and check that the list is unchanged, using a dispatcher that runs callbacks inline.